The soft-key menu has two problems. Pressing the left soft key, which stands for an item with no subitems, still turns off AutoScroll on the form, even though no popup opens. Nothing turns it back on, so the form stops scrolling. Inside a submenu, pressing '0' (or '`') selects the last real item instead of the "<<<" back row, so an item runs when the user wanted to go back. The soft key should leave scrolling on, and '0' should step back one menu level.

Right now the click handler sets Parent.AutoScroll = false before it checks anything. The comment says HideTopMenu turns it back on. But that only happens if a popup was opened, and an item without subitems never opens one. So the flag should only be cleared when menuItems.MenuItems.Count > 0, which is also part of the condition that guards creating topMenu. I prefer this to re-enabling scrolling afterwards, because the flag then never changes for a plain item. In the key handler, both '0' and '`' give -1 and map to popupMenu.MenuItems.Count - 1. In a submenu that is the last real item, not the "<<<" row. Both branches should use a LastItemIndex that returns the row labelled 0. That is the last item in a top popup and the back row in a submenu. I still need to check how the popup lays out that row, so the index lines up with it.

The test should build a menu with a plain "Play" item and a "Menu" item that has a submenu. Clicking "Play" should leave AutoScroll true. Then the test opens the menu, presses '2' to enter "Sub", and presses '0'. It should show that no submenu click handler ran and that exactly one wPopupMenu is still open.